When a fabric is saved from its form with a keyword ticked, and the fabric is then added to that same keyword from the View Fabrics By Keyword chart, a second live link is stored. After File > Save All, unticking the keyword on the form and saving takes away only one of them, so the fabric still shows under the keyword. The category chart does the same. Adding a fabric where it already stands should leave exactly one live link, which the form's untick then fully removes.

Today InitializeDataTable loads the keyword link table only when currentDataTable is null, and Add hands that table straight to moduleItemKeywords.Add with the keyword, module and fabric IDs. Nothing checks whether the link already exists. Because the table is cached from first use, a link the fabric's form stores afterwards is not in it. The chart therefore has no way to notice the existing link, and it adds a duplicate.

I mean to fix both halves. InitializeDataTable should also reload when currentDataTable.GetChanges() is null, meaning the table has no pending edits, so reloading loses nothing. If rows are changed, I keep the cached table so unsaved adds and deletes survive. The table can then still be stale, but it does reflect this chart's own pending adds, which is the more important thing not to discard. Add calls InitializeDataTable first. It adds only when a Select for the module ID, fabric ID and keyword ID with the is-deleted flag false finds no row. I wrap each field in Convert to Int32 or Boolean, probably because the column types cannot be relied on. A link that is already marked deleted does not block a new one. When nothing is added, isSuccessful stays false. Callers that read that value as failure probably need a look.

The category item links controller needs the identical change. A test should open both charts, save a fabric with Floral and Batiks from its form, and add it on each chart. After Save All it should assert one live link each. Then it should untick both on the form, save, and assert none remain.